The phone-interface data-access code is hard to read and maintain. Everyday operations go through small helper wrappers with unclear names: reading a model's database name, formatting SQL text, building DB helpers, running queries, adding command parameters. Someone reading a query method cannot tell what connection it opens or how the SQL string is put together without chasing each wrapper. I want these methods to say what they do directly, using the model's database name and ordinary framework formatting and helper calls. The generated SQL, the chosen database and the returned tables must stay exactly the same.

Each query method here starts by building a total-count query. It then builds a filter string from model fields such as BackOrderType, StartTime, OrderNo and EmployeeID, assembles a main SQL statement from a format string plus an args array, and runs it through SentinelHolder39.ExecuteDataTable. The connection comes from DbConnectionProvider.Default.Create(StaticHolder57.Read(model)). The strings come from SelfHolder020.Format, SingletonHolder80.Format and, in one spot, SlotHolder079.Hash. None of those names says what the call does, and that is the whole complaint. The logic is fine, but every line reads as a riddle.

From the call sites, StaticHolder57.Read(model) and the sibling StaticHolder57.Get(UPback) only hand back the model's DbName. SelfHolder020.Format takes a format string and an object array, which is what string.Format already does. SlotHolder079.Hash is named oddly, but it takes the StartTime/OrderNo format string and two values, and its result is appended to the filter. It behaves as a two-argument format, not a hash. I still need to check its body to confirm it does nothing extra before I swap it for string.Format. Otherwise the OrderNo/StartTime filter would quietly change. The same goes for the two SingletonHolder80.Format calls I'm converting: the sblike query and the typeName filter.

I'm choosing direct substitution over a cleaner wrapper layer. A new wrapper would just be another name to chase, and the framework calls are already plain. The related files follow the same pattern. VesperMarker.Serialize(new DbHelperFactory(), DBName) becomes new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName), Supplier.Select2(...) becomes .Query(...), and InstanceHolder1145.AddValue(emp, ...) becomes emp.Add(...). I'll apply that consistently across the phone-interface classes so each one reads the same way.

Keeping the scope narrow matters. I leave the SingletonHolder80.Format calls that append the BackOrderType clause with string resource 5438406 as they are for now, along with InstanceHolder0247.Format, ObjectArrayFactory.Create, NullableIntResetter.Reset and IntConstants.Get. Each of those needs its own confirmation before it goes. The control flow doesn't change either: the IsNullOrEmpty-versus-constant comparisons, the ternary on StartTime/OrderNo, the try blocks and the CommandType casts all stay.

Overload binding is one edge case. The SelfHolder020 sites pass an object array from ObjectArrayFactory.Create, or the local args array. string.Format(string, params object[]) takes an existing array as the params array, not as a single argument, so the placeholders line up as before. The two-value and one-value sites bind to the fixed-arity overloads. A null format string throws in string.Format. That only matters if StringResources can return null, and it probably behaves the same through the old wrapper. A null DbName now reaches DbConnectionProvider directly, which is likely what StaticHolder57 did anyway.

A test should pin the exact SQL text produced for a set of model inputs: BackOrderType empty, equal to the special value compared against string resource 24413, or something else; StartTime with and without OrderNo; and with and without a typeName. It should check that the text matches what the methods produced before, and that both connections are opened against model.DbName. For the DbHelperSQL-based methods, a test should confirm that the connection string resolved for a given DBName and the first returned table are unchanged.